The self-test code produces compiler warnings because it uses nullable reference annotations that the build probably does not have enabled. Separately, the audio analysis names its sample source "mono" even though it can hold several channels, which misleads readers. The goal is a clean build and honest naming, with the self-test behaving exactly as it does now.

A field and a local are marked nullable: `_srv` as `TestServer?` and the recording `name` as `string?`. The build most likely runs without a nullable context, so these annotations only produce warnings (probably CS8632) and give no real checking. I could turn on `#nullable enable` for this file or the project instead. That would raise a wave of new warnings in code I am not touching and widen the change, so I drop the `?` marks. Runtime behaviour stays the same. `name == null` still guards the `(0, 0, 0)` return, and the `?.` chain still yields null when there is no entry. I still need to check the other uses of `_srv` in the file to confirm they keep their null checks and do not depend on the annotation.

In `Analyse`, the variable called `mono` comes from `reader.ToSampleProvider()`. It keeps the file's channel count `ch`, and the loop reads interleaved frames, stepping by `ch` to take the first channel. Calling it `mono` suggests a downmix that never happens, so I rename it `samples`. This is a rename only and the sample-reading logic is unchanged. A check should confirm the build has no nullable-context warnings and that the self-test reports the same analysis figures for a stereo file as before.